Saving and reloading breaks when a list is completely full. With 100 armament or catalog entries, or 1024 mail log entries, the sections saved after that list come back wrong. A short mail log can also pick up stale default entries on load. A full mail log also behaves oddly after a reset. Every section should round-trip exactly, whether its list is empty, partial or full.

The catalog and armament LoadStatus loops read at most 100 ids and stop on a 127 terminator. The mail loader reads at most 1024 ids and stops on 511. Its own comment claims a full log is read without a terminator, and also that SaveStatus always writes one. Those two claims conflict. When a list is full, the loop exits at the bound and leaves the terminator in the stream, so every later section reads shifted bits. I'd rather extend each bound to one past the list so the terminator is always consumed than special-case the save side. That keeps the format unchanged for existing saves. I still need to check that no full list could be followed by something other than a terminator in older data.

The mail loader also never clears what InitializeStatus put there. A shorter saved log therefore keeps the default entries behind it, which probably also skews the unread count. I'll clear the log before reading. The compaction loop that runs to 1024 has the same gap. On a full log it never reaches a 511, so the vacated tail is never filled. Treating index 1024 as a terminator fixes that without going out of range. The tests should pin a reopen after ClearMailLog/AddMailLog, where the unread count stays 0. They should also fill all three lists plus a strategy level, check that every value survives a reopen, and check that ResetMailLog followed by AddMailLog on a full log shifts entries as expected.